The PM workflow forms still set their toolbars' ShortcutsVisualisation to values from the old ShortCutVisualisationEnum, such as Popup. That enum has been reworked, so these designer files no longer compile against it. Each toolbar needs a value from the current enum that keeps its shortcut presentation sensible.

In this form's designer code, funToolBar1 is set to ShortCutVisualisationEnum.Popup. The enum in GALDALOR.BRIX.Win.PLA has been redefined, and the sibling PM forms now use FlatHorizontalToolBar in place of the old IconAndIconText, None and NoVisualisation values. Popup is probably no longer a member, so this assignment is the thing breaking the build. Popup meant the shortcuts were shown as a popup, so I want the closest current equivalent. HorizontalToolBarUsingDropDownMenu keeps a drop-down style, which fits that intent better than the flat bar the other forms use.

The change is a single property value. The toolbar's name, RightAligned=false, the 600×28 size and TabIndex stay the same. Any code-behind override of ShortcutsVisualisation in this form still needs a look, because the sibling form also had one to update. For a check, it should be enough that the project compiles and that the toolbar renders its shortcuts through a drop-down at runtime.